The re-download startup test protects the wrong behaviour. It expects a bundle deleted from the data folder to still be missing after a normal update pass, when that pass should fetch it back. The test should show three things: a plain update restores a missing bundle, it leaves intact bundles alone, and the re-download option fetches every bundle again.

Today ReDownloadFetchesEveryBundleAgain starts at the title, deletes Voice.unity3d, and overwrites Database.unity3d with "stale". It then loads "update" and goes straight into RunUntil(LoadedLevel == Title). Nothing runs a frame between those two steps, so LoadedLevel probably still reads Title and the condition holds at once. That would make Assert.False(File.Exists(voice)) pass without the update scene ever running. I'll run Engine.Frame() after LoadLevel, as the second half of the test already does. Then I can assert the real contract: after a plain update the voice bundle exists again.

The "stale" write has to go as well. GameTest.Dispose now fails any test that leaves entries in Engine.Errors, and game code probably throws while loading a corrupt database bundle. Instead I'll record File.GetLastWriteTimeUtc(database) before the update. After the plain update I assert the time is unchanged, so an intact bundle is not fetched again. After ShowReDownLoadWindow and Continue I assert the time has changed, which shows the database bundle was rewritten. One edge case: the timestamp comparison relies on the re-download landing on a different write time than the install. That is probably true, but it is worth keeping in mind if the test ever flakes.